A free-resource gatherer job whose employer has no storage of its own, such as a road next to a forester, crashes with a null reference when it searches for something to fetch or picks a drop-off. Such a job should find nothing and carry on quietly.

SearchForResource takes GetEmployerStorage() and calls SpaceAvailable() on it at once. For an employer with no resource storage, that result is probably null, so the search throws instead of reporting nothing. The drop-off path in the update loop does the same: when dropoffTarget is null it fills it from GetEmployerStorage() and calls DropOffLocation on it unchecked. I guard both places. The search returns null early, which callers already treat as "nothing found". The drop-off assignment only sets a position and moves the employee when storage exists.

There is a related fall-through. When the job resets to Status.Searching and sends the employee back to the employer, execution still runs into the path-update branch. That branch can then pick a fresh dropoff target or move the employee in the same tick. I add a break so that reset ends the case for this tick. A test should build the job for the road building and assert that SearchForResource returns null.